The XML reading code that rebuilds proof trees, both ordinary trees and lemma trees, is cluttered with casts. Each stored node attribute is cast to XmlNode before its value is read, even though the attribute lookup already returns something that has a value. The other files in the project are being cleaned up the same way. These casts add nothing, make each line harder to read, and suggest a type problem that does not exist. Remove the clutter so the reading code is plain. Saved proofs must load exactly as before.

In leerArbol and leerArbolLema, the first child of the node passed in, the "Nodo" element, holds the node's fields as attributes named Formula, Completo, Regla and Id. Each one is read with the pattern ((XmlNode)unicoHijo.Attributes["..."]).Value. The string indexer on XmlAttributeCollection already returns an XmlAttribute. That type derives from XmlNode, and Value is a virtual member of XmlNode that XmlAttribute overrides. So the upcast changes nothing. Whether it is there or not, the same override runs and returns the attribute's text. The cast is only noise, the same kind of redundant casting being removed from the forms elsewhere in the project, such as the explicit null casts and the casts to Control.

I'm dropping the cast and reading .Value straight from the indexer result. The other option would be to switch to typed helpers like GetAttribute on an XmlElement. That would mean casting unicoHijo to XmlElement and would change how missing attributes behave: GetAttribute returns an empty string where the indexer returns null. That is a real behaviour change, and it is out of scope for a cleanup, so I'm not taking it.

I checked the edge cases against the current behaviour. If an attribute is missing, the indexer returns null. Casting null to XmlNode succeeds, and the .Value access then throws a NullReferenceException. Without the cast, the same exception happens at the same point, so malformed files fail the same way as before. If unicoHijo has no attributes collection at all, the failure is also unchanged. The parsing that follows is untouched: the formula string still goes through ParseLib.topLevel with ParseFormula.parseImply, Completo still goes through Boolean.Parse, and Regla still goes through parseRegla. The hypotheses are still read from unicoHijo.FirstChild, and the recursion through the foo delegate stays as it is. Both methods need the same edit so they stay in step. The persistence side that writes these attributes needs no change.

This is a pure refactor, so a test should pin down that a round trip still works. It should persist a tree with a few nodes, including both completo values, a few different rules and nested hypotheses, then read it back with leerArbol and compare formula, hypotheses, completeness, rule and id at every node. A second case should do the same through leerArbolLema and check that the T-to-S rule rewrite still applies at every level. If there is a test that feeds in an element with a missing attribute, it should still see the same exception type.